Several report queries in this business layer give wrong figures when run above province level. The pregnancy-history count always filters on a single province, so a national or multi-province summary comes back empty or partial. The death (UVSS) and adverse-reaction (BTN) counts can be multiplied when the temporary facility table holds the same ID more than once. The reports should return correct, non-duplicated totals at every administrative level.

The pregnancy query joins Doi_Tuong_2 to Lich_Su_Mang_Thai and always applies Dt.TINH_ID = :P_TINH_ID. Facility scoping is already done by the EXISTS against Coso_Tempt, so the province check is only useful when the caller is working inside one province. I will build that clause conditionally from SearchParam: keep it when XaId > 0 or CapId >= 2, and drop it otherwise, so national-level calls rely on Coso_Tempt alone. One thing to check: if :P_TINH_ID is still bound by name when the clause is missing, Oracle may reject the extra bind. The parameter list should probably be made conditional in the same way. That needs a look where the command is built.

The UVSS and BTN queries join COSO_TEMPT directly on NVL(NVL(bc.XA_ID, bc.HUYEN_ID), bc.TINH_ID) = CS.id. If COSO_TEMPT holds repeated IDs, for example a facility reachable through more than one path when it is filled, each report detail row is repeated and the counts inflate. Wrapping the join source as SELECT DISTINCT ID from COSO_TEMPT fixes this without touching how the temp table is filled, which other queries may depend on. A semi-join with EXISTS would also work. The derived table keeps the alias CS and the existing ON clause, so the change is the smallest one.

Tests should cover three cases. A national-level request with CapId below 2 and no XaId should return pregnancy rows from several provinces. A commune or province request should still filter to its province. A COSO_TEMPT holding duplicate IDs should yield the same UVSS and BTN totals as one without duplicates.